The daily quest forgets where it stands. Its progress count survives a restart, but whether the quest was started, reached its target, had its gift collected or was fully done lives only in memory. After the game restarts, a player who already met the target, or already claimed the prize, can find the quest in the wrong state. That can mean being unable to claim, or being offered the prize again. Every one of these four states should be kept in the player's saved data, together with the progress, so the quest resumes exactly where it left off.

Right now `DailyQuestManager` keeps four static flags: `m_bDailyQuestStarted`, `m_bDailyQuestFinished`, `m_bDailyQuestGiftReceived` and `m_bDailyQuestDone`. Their one-line setters only assign the field. The progress handlers treat persistence differently. Each one bumps or sets `m_iValue1Accumulated` and writes it to the player's achievements data under `EXTRA_DATA_1`. When the count reaches `m_iValue1`, the handler sets `m_bDailyQuestFinished = true` directly. So the number is saved but the verdict is not. A restart between reaching the target and claiming the reward loses the fact that the quest was finished. The other three flags are lost the same way.

The progress is already stored through `DataCache.getPlayerData().SetAchievementsDataValue`, so I want the flags to go to the same place. Each flag gets its own slot in `DEFS.ACHIEVEMENTS_LIST_DATA`, and each setter writes the flag there as 1 or 0 right after assigning the field. Putting the write inside the setter means every caller, present or future, persists the flag without having to remember to. Writing false as 0 matters too. When a new quest resets the flags, the saved values have to be cleared as well, or the stale 1s would come back.

That only works if nothing goes around the setters. Seventeen progress handlers set `m_bDailyQuestFinished = true` inline. Some sit inside the block that already writes `EXTRA_DATA_1`, some just before it, and one, the score-based handler, sits in an if/else. I will make all of them call `SetDailyQuestFinished(true)`. Another option is to add a second `SetAchievementsDataValue` call at each site, next to the existing `EXTRA_DATA_1` write. That repeats the same line seventeen times and leaves the next handler free to forget it. Going through the setter is the pattern the class already offers.

Other places have to change too. The enum needs four new members, and I should check that the achievements storage is sized to hold them. I also need to check that these values are written out by `SaveData` the same way `EXTRA_DATA_1` is. Loading is the other half. Wherever the manager restores `m_iValue1Accumulated` on start, it probably needs to read the four values back into the static fields. I still need to find that code and confirm it. Any remaining direct assignments to the four fields elsewhere in the class, such as resetting them when a quest is added, should go through the setters as well.

Some edge cases to keep in mind. The setters now touch `DataCache.getPlayerData()`, so calling them before player data exists would fail. I need to make sure nothing sets the flags that early, for example during a static reset at boot. In the finish branches, the order of the two writes, the flag and the count, doesn't matter, because neither reads the other. Once the target is reached, setting finished again is harmless, and the guards in the handlers already stop further counting.

The social job tests play the daily quest from the title screen and read the achievements data. They should pin down the following. Meeting the target sets the finished slot to 1 while the started slot stays 1. Collecting the prize sets the received slot, and completing the quest sets the done slot. After a save and a restart, the quest comes back in the same state, with nothing re-offered and nothing lost. Adding a new quest brings the slots back to 0.